When a subscription definition record fails to load, because the HTTP status is not OK or DURUM does not equal the NUMARATOR.Basarili message, the page currently stays as it is and shows nothing. The user gets no feedback. A failed load should show an error toast. The toast should use the server's message when one is available and a generic localized error otherwise.

Right now the load callback only acts when the status is OK and loadResponse.Response?.DURUM equals EnumsHelper.GetMessage(NUMARATOR.Basarili). Inside that branch it either fills the page or toasts "Seçilen kayıt abonelik tanımı değil." Every other outcome falls out of the lambda with no feedback, and the comment even says so. I could add an else to each of the two nested ifs, but that duplicates the toast. Instead I will return at the end of the success branch and put one ShowError after the outer block, so every non-success path reaches it.

The message prefers loadResponse.Response?.MESAJ and falls back to Localizer["islemtamamlanirkenhataolustu"] when Response or MESAJ is null. The comment also has to change to say an error is shown. A test should check three things: a non-OK status toasts, an OK status with a non-success DURUM toasts the MESAJ, and a successful load produces no extra error toast.